The DXF reader is called through a jumble of names for the same operations: GetInt16, ReadAsInt32, GetAsInt, ReadInteger, ReadStringValue, CurrentGroup, ReadCode and more. I want one consistent reading vocabulary across all callers, so that code is easier to read and maintain and no behaviour changes.

This geometry reader wraps a DxfReader and reads each primitive with a fixed group code: 70 for bools and shorts, 40 for doubles, 90 for ints, 1 for strings, and 10 for both points and vectors. Today it calls GetInt16, GetDouble, GetInt32, GetString, GetPoint3D and GetVector3D. Other callers reach the same reader as ReadAsInt16, GetAsInt, ReadInteger, ReadInt16Value or ReadAsFPP, and inspect tokens through CurrentGroup or ReadCode. I am settling on ReadShort, ReadInt, ReadDouble, ReadString, ReadBool, ReadPoint3D and ReadVector3D, with CurrentToken and AdvanceToken for token-level access.

Here only the method names change. The group codes and call order stay the same. That matters because points and vectors share code 10 and are told apart only by read order, and bools still count any nonzero short as true. The related files need the same renames, and the writer's WriteNameValue becomes WriteValue. Elsewhere the 90-group reader now reads all three values with ReadInt, which may affect a narrowing cast and still needs a look. A round-trip read test of each primitive should show that the same values come back.